The dependency property registrations on ConditionTrigger carry redundant casts in their default metadata. These make the declarations noisier than they need to be. They should read cleanly, and the registered names, types and default values must behave exactly as they do today.

LeftParameterWidth, RrightParameterWidth and VariableParameterWidth are all registered as typeof(double). Each wraps defaultParamWidth in an explicit (double) cast before handing it to PropertyMetadata. If defaultParamWidth is declared as a double, which I still need to check, the cast does nothing and can go. If it were an int, dropping the cast would box an int as the default value. WPF would then reject it when the type initializes, because the default does not match the property type. So I confirm the constant's declared type before removing anything. The related cleanup on AbstractBlock's RootNode is safe: a bare null still binds to the PropertyChangedCallback overload, because a delegate type is more specific than object.

I am leaving the "RrightParameterWidth" registered name alone. Its doc comment already records that it differs from the property name, and renaming it is a separate change that could affect anything referring to it by that string. A test should create ConditionTrigger without a type-initialization error and check that each width property's default is a double equal to defaultParamWidth.